Logging an exception through the Info, Debug, Warn, Fatal or Error overloads that take a System.Exception goes wrong in two common cases. An exception that was never thrown, so it has no stack trace, makes the logging call itself throw. An exception from a nested namespace is labelled with a namespace segment instead of its class: an IOException is reported as "IO". Logging an exception should never fail. The dump should always begin with the exception's own class name, a colon and its message, for example "IOException:disk full".

Each of the five exception overloads builds its label from e.GetType().ToString(), which is the full name such as "System.IO.IOException". It then keeps element 1 of a split on '.'. That only works when the namespace has exactly one segment, as with "System.FormatException". For System.IO.IOException it yields "IO". For a type with no dot in its full name, such as a custom exception in the global namespace, element 1 does not exist and the call throws. The stack trace string is also split on spaces and element 4 is taken unconditionally. An exception constructed and passed straight in, never thrown, has an empty or very short trace, so that indexing throws too, inside the logger.

For the label, the clean fix is e.GetType().Name. It returns the bare class name whatever the namespace depth, and it needs no string surgery at all. I could take the text after the last '.' of the full name instead, but Name already means exactly that. It is also correct for global-namespace types. Nested or generic types give their short CLR name, such as the inner class name or something like "Foo`1", which is acceptable for a log label.

For the trace, I want to keep the existing behaviour when a real trace is present, so the exact token the old code extracted still comes out. I only add a guard. When splitting on spaces gives more than four pieces, I take element 4 as before. Otherwise I fall back to the whole trace string, which may simply be empty. I won't try to reparse the trace more cleverly here. That would change what is reported for thrown exceptions, which the current tests already cover. The split runs twice in the conditional; that is cheap enough and keeps each overload a one-line change.

The same code is copied into Info, Debug, Warn, Fatal and Error, so all five must change identically. Otherwise one level would keep crashing. The message part and the way strTmp is composed stay as they are.

A test should log an exception that is never thrown and whose type lives in a nested namespace, such as new IOException("disk full") through SendWarn. The call must not throw, and the decoded DmpData must start with "IOException:disk full". That pins down both the missing-trace path and the namespace-depth fix in one case. The existing FormatException assertion should still pass, which confirms that thrown exceptions from a single-segment namespace keep their current label.